The character stat info panel for storage NPCs and NPC soul stones no longer builds against the reworked NPC stat class, whose constructor now expects one more argument. The panel should compile again and keep showing the same stats and main stat types.

Right now UICharacterStatInfo builds an NpcStatCharacter from the base class data in two cases. For storage NPCs it as-casts to NpcStorageData, and for BaseClassEnum.NPCSOULSTONE it as-casts to NpcSoulStoneData. It then calls GetCharacterStat and reads TableId to look up the main stat types. The constructor is being reworked along with the wider cleanup that turns wrapper values such as IsLock.IntBoolValue and Grade.IntValue into plain fields. It now takes a second argument, so both single-argument calls here fail to build.

This panel has nothing meaningful to give for that extra argument. I'll pass null so the stats come only from the storage or soul stone data, as they do today. I still need to check that NpcStatCharacter accepts null for the new parameter, and I'll leave the existing as-cast handling alone. A test should open the panel for a storage NPC and for a soul stone, and confirm that the stat values, the growth stats and the main stat types match what was shown before.